When a diagram region is built around an existing element, that element should appear 100 units from the view's left edge and 400 units from its top. At present it only lands there if it sits at the origin; any other stored position pushes it further off, often out of view. It should show at that spot wherever the element sits, because this is the first thing a user sees.

The DiagramRegion constructor that takes a dsTop marks it as the top and then sets translateX to posX plus 100 and translateY to posY plus 400. An element is drawn at its position plus the pan offset, so this puts it at twice its position plus (100,400). The offset has the wrong sign. It should be 100 minus posX and 400 minus posY, which puts the element at exactly (100,400) in the view. I could move the element's stored position instead, but that changes model data only to fix the view, so I will correct the offset. I will also reword the doc comment so it says the element appears at its position plus the offset. An element at the origin gives the same result under both formulas, which is probably why the bug went unnoticed.

For the test, I will give the WithCanvas helper an optional top element. When one is passed, the tree is built around it. I will pass a DesignSpace at (500,300), paint at scale 1 so scaling plays no part, and check the Beige and AliceBlue pixels where the elements should now land. The old offset would push the element far off, so those pixels would no longer show those colours.